The produced-data entry classes are full of noise that makes them harder to read and maintain. Constructors copy an empty string into a throwaway local before assigning it to several fields, and Dispose carries a redundant cast to object. The wanted outcome is plain, idiomatic code that initializes and disposes exactly as it does today.

In CProduced_Bar_Entry each constructor declares a local `str = ""` and assigns it to m_strUID, m_strPosition, and depending on the overload also m_strArtikelnummer and m_ElementName. Dispose calls GC.SuppressFinalize((object)this). None of this changes behaviour. It only clutters the code. Because string literals are interned, writing "" straight into each field stores the same empty string the local held, so nothing observable changes. The cast is redundant because `this` already converts implicitly to the object parameter. I leave the `0L` for m_nElementCount alone, since it is already a plain literal.

The same patterns show up in CProduced_Entry, where the init calls pass the str local and nElementCount is cast to long, and in CProduced_Data, where the counters are set with (long)0. Those casts can go too, because int widens to long implicitly. Other files probably repeat these patterns and still need a look. A test only needs to check that each constructor still leaves the string fields empty rather than null, and that the counts come out as before.